Alerts across the WeiHu dialogs and fragments name their icons inconsistently. This one uses a Win32-style MB_ICON_WARNING, and others use Warn, Err, Exc, Suc, Information or Question. The icon set should be unified on one clear naming so every warning alert reads the same. Unused imports here should be cleaned up too.

This dialog validates ShortCode and alerts "简码不可为空" when it is empty. In the catch block, every failure, including the earlier checks, ends in an alert showing e.Message. Both alerts pass IconType.MB_ICON_WARNING, a Win32-flavoured name that does not match how sibling dialogs spell the same idea: Warn, Err, Exc, Suc, Information. I am settling IconType on Warning, Error, Success and Info, so both calls here become IconType.Warning. The message, title "系统提示" and the false return stay as they are.

I could keep the old names as aliases, but then the inconsistency would live on, so I am renaming call sites directly. Places that used Question for failures become Warning, and Exc folds into Error. The imports of RenneZa.Common.Model.Data and RenneZa.Common.Model.Vo.Request are probably unused, so I am dropping them, but it needs a compile check. Any remaining reference to the old member names should fail the build, which is the real test here.